In the radar map code, the variable holding the rain-gauge total over all readings is named VakMax. That name suggests a per-cell maximum, so readers misunderstand how each cell's average is computed; the comment even has to say it is "not a maximum". I'd like the naming to say what the value is. I'd also like the map view setup tidied, with no change in behaviour.

Right now VakMax is the sum of Neerslag over RadarInstellingen.RegenmeterWaarden. It is computed once, before the loop over RadarVakken. Inside the loop it is averaged with each cell's own total to give gemiddelde, as in the example where 12 and 8 give 10. So it is a gauge total, not a maximum and not tied to any cell ("Vak"). The comment above it exists partly to warn against the name. I'll rename it to RegenmeterTotaal, which matches what it holds and the Dutch naming used around it. With the name fixed, the comment no longer needs the "not a maximum" caveat and can just say what the value is and how it is used. The rename is local to this method, so only the declaration and the gemiddelde line change. I'll still search the file for any other use of VakMax before finishing.

While I'm here, the `kaart` LocationRect is used only once, to call RadarKaart.SetView. I'll build it inline in that call.

Neither edit changes behaviour. If a rendering test exists, it should still give the same gemiddelde for a given cell and gauge data, and the same initial map view from Hoeken.